The part editor's typed tables and rows (FileProps, Chars, BC, Piping) inherit from a base table and row class that lives in the bulk part adder. The editor therefore depends on the wizard's namespace only to get a generic helper for named columns with defaults, typed rows and lookups by key. That coupling is wrong: the helper is not specific to the wizard, and the editor should not need the wizard to build its tables. The table and row base should sit in a shared place that both the wizard and the editor use, and table behaviour should stay unchanged.

Today the editor's dataset starts with a using for AlleVia.SMAP.BulkPartAdder. It does that because FilePropsDataTable, CharsDataTable and the abstract ItemDataTable<TRow> derive from SetTable<TRow>, and FilePropsRow, CharsRow and ItemRow derive from SetRow. Both base classes are defined next to MultiInfoSet in the wizard's file. SetTable adds columns from name/type pairs and gives each column a default of "" for strings or a created instance for other types, unless the column is listed in nullCols. It also sets the primary key and offers Count, an indexer, AddRow and Find. SetRow adds Get<T>. None of this belongs to the wizard.

I am moving these two classes into AlleVia.Common.Streams.Datasets as TypedTable<TRow> and TypedRow. I prefer that to a second copy in the editor, because two copies would drift apart. I also prefer it to keeping them in BulkPartAdder and just living with the reference. The new names fit a general-purpose location better than "Set", which echoed the wizard's MultiInfoSet. In this file the work is a rename: swap the using and change the base types. The constructor signature (name, key, nullCols, params cols) and the protected AddRow/Find/Get<T> have to stay the same, so FindBy_idProp, AddPipingRow and the row properties still compile without edits. The editor passes new string[0] for nullCols everywhere, so every column still gets a non-null default. That depends on the moved class keeping the same default rule.

The wizard's file drops its own definitions and switches to the Datasets namespace, with LangDefDataTable, HeaderDataTable and the rest rebased the same way. I still need to check that the project holding AlleVia.Common.Streams references System.Data, and that the editor project references it too. I also need to search the solution for any other SetTable or SetRow users, since a leftover one would fail to build. Because CreateInstance and NewRowFromBuilder go through Activator, each row class still needs a public constructor taking DataRowBuilder, and each table a parameterless one. Copy and Clone depend on those.

The tests should pin down behaviour that is unchanged. A new FilePropsDataTable should have _idProp as its key and should give "" and 0 as defaults. FindBy_idProp should return the row added through the typed add method. Clone of a Chars table should produce a CharsDataTable whose rows are CharsRow. The wizard's tables should still build their relations as before.